The test signal generators (white, pink, sine) are switched in two different ways. The White / Pink / Sine buttons in the test signal dialog (FrmTestSignal_DAP) queue text commands such as "set PINK Enable 1". A timer later sends them through the amplifier text-command parser, so a click takes effect only on the next tick. The AL input strip's noise selector writes each generator's Enable directly, with its own loop. I want both places to switch the generators at once, through one shared path. The amplifier text commands should go back to covering only the amplifier's own settings.

Today the dialog's buttons call Para.QueueSignal. It clears the "Dan" stack and pushes one "set <gen> Enable 0/1" string per generator. DataOperate.WriteQueued later pops those strings on the timer and hands each one to NpaText.Send. There the SetGen pattern matches SINE|PINK|WHITE and turns the string back into a DevCmd.SetValue on that block's "ALL" Enable. ChangeAudioNoise skips all of this and calls DevCmd.SetValue itself over { "WHITE", "PINK", "SINE" }. So one operation has two implementations. One of them round-trips through text only to reach the same DevCmd call, and it waits for the timer.

I'll give Para one method that takes the type (0 none, 1 white, 2 pink, 3 sine). It loops over Para's existing Generators array and writes Enable on CSysMess.CurMess, setting 1 where i + 1 equals the type. The order should probably match what GetSignalType reads back, which I still need to confirm. The three buttons and ChangeAudioNoise call it, and ChangeAudioNoise casts its uint. After that nothing produces generator text commands, so I remove SetGen and its branch from NpaText and trim its summary. A "set PINK Enable 1" string then fails every pattern and Send returns false. I considered keeping the queue and pointing ChangeAudioNoise at it, but that would spread the delay and the stack bookkeeping instead of removing them.

WriteQueued has no caller left, so it goes, along with the System.Collections usings. The dialog's dicStack and timer may still carry other queued commands, and that needs a look. The timer therefore drains both stacks inline through DataOperate.WriteCmd, and the field comment no longer credits the buttons. The test should call the method with 2 and check that pink's byte 4 is 1 while white's byte 4 and sine's byte 8 are 0. It then calls with 3 and checks that sine turns on and pink off. A fresh ReadAll should read back type 3, and calling with 0 should clear sine.